Every observer class in the label module sends its update to `ModData.Callback.Update` by building an explicit `new CallbackQueue.CallbackFunctionHandler(HandleUpdate)` delegate. This boilerplate is repeated in many call sites and makes a simple call hard to read. The call sites should read more cleanly, and update behaviour must not change.

Right now the tooltip observer posts `ParameterData.GetToolTip(_strLastDDString)` through `ModData.Callback.Update` in three places. Those places are the "already has the necessary data" branch, the constant-tooltip branch where `_strLastDDString` is cleared after `StopObservation`, and the `Update(hObserver, varNewValue)` override. Each one wraps `HandleUpdate` in an explicit `CallbackQueue.CallbackFunctionHandler` construction. The label, enum-item, enum-list and value observers use the same pattern. C# method-group conversion makes that wrapping redundant: passing `HandleUpdate` directly produces the same delegate type, as long as `Update`'s parameter is that delegate. So I'm dropping the `new` expression at every call site and leaving the rest alone.

One caution: if `Callback.Update` has overloads that take different delegate types, a bare method group could become ambiguous or bind to a different overload. The compiler should catch that, so I'll check it. Arguments, ordering, and the guards around each call stay exactly as they are. Tests should confirm that each observer still queues the same string (tooltip, label, enum item) at the same moments. That covers the empty-DD-string path and the observer `Update` path.